Saved template projects (.tpl) cannot be reopened for editing. When a user picks one from template project management, or an autosaved one is restored, nothing brings up the template editor with that project's clips in their slots. The user should land in the template editor, owned by the window they came from, with each slot holding the clip the project saved. If the project cannot be matched to its slots, they should get a clear failure message instead of a broken editor. A restored autosave should count as unsaved work, so closing the editor asks whether to save it.

Today the module's Initialize only registers its menu entry with the navigation service. The one way into the template editor runs through TemplateMainWindow, where a template is chosen and DoNextCmd builds the edit view model from it. Nothing opens an editor from a project that is already saved. The project-management side has a model and a window but cannot reach the module's editor types directly.

I will register a Messenger handler in Initialize on TemplateProjectManage.OpenTemplateProjectToken. That keeps the sender decoupled from the module, in the same way other cross-module calls here probably go. The payload is a tuple: the ProjectManagementModel, a bool saying whether this is a restored autosave, and the owner Window. It is a tuple so the sender needs no new type. The sender side still needs a look to confirm it sends exactly this shape. The handler assumes the project is already loaded into the template engine, so on failure it must close MovieMakerClient.TemplateContext and not leave the engine holding it.

For stages I use a TemplateModel whose ProjectFile is the model's SavePath and pass its Stages through TemplateModelExt.ToStageViewModel. That reads the slots from the project file itself, not from some template resource that may have changed or gone missing. The slots then match what was saved. RefreshStage builds one stage from the first operation log, using the Track0 sub clips when that entry is a composite, so that logic stays in one place. Its thumbnail fillers need to resolve relative paths against the project's folder, which is a separate fix alongside this one.

The clips are paired with the slots by index, so the order has to agree with DoNextCmd's. DoNextCmd currently indexes multi.SubClips directly and skips non-Track0 entries. That misaligns slots whenever other tracks are interleaved. I will change it to filter Track0 first, and the new handler does the same: when the first video is an AddMultClipContent, it sets AddMultContent and takes the Track0 sub clips in order. Otherwise the handler uses the plain clip list. Each slot gets both TpContentInfo and ContentInfo set to the saved clip, and the clips go into ImportVideos before SynchronousData. In the other slot-filling loop, TpContentInfo should be set for every source entry, not only Track0 ones, so no slot is left without it.

For edge cases, there may be no operation logs, or the first has no videos. The null-conditional fallback gives an empty list, which fails the same way as a count mismatch between slots and clips. Both paths close the template context and show "Failed to load project. " before returning. The owner is set only when a window is given. After ShowDialog returns, I dispose the slot view models and the window so the editor's resources do not outlive it. The autosave bool maps to isupdate 1, the same marker the editor sets after an edit, so closing prompts a save.

A test should send the message for a composite project with interleaved tracks and check that each slot receives the Track0 clips in order. It should also cover a project whose first video is a plain clip list. Another case is a project whose clip count differs from the slot count: the editor must not open, the context must be closed, and the message shown. Finally, the bool should set isupdate to 1 when true and 0 when false.